Three kana in the live migration that rewrites kana stroke coordinates and relations carry malformed data, so they probably do not parse or render like the other characters. ご has a coordinate string that does not open with its bracket. ず has a middle coordinate group with more slots than its four strokes and an extra trailing coordinate group that no other kana has. れ has a relation string where one node runs into the next. These three entries should be corrected to the same well-formed shape every other entry uses, so the stroke data is consistent and usable.

The migration method is a long run of calls to Migration_Live.EditKanaCordsAndRels, one per kana. Each call takes the kana, a coordinate string, and a relation string. The coordinate string is a comma-separated list of bracketed groups. Start points come first, then intermediate anchor points with a direction digit in parentheses, with alternatives split by a pipe, and then end points. Within a group, semicolons separate the strokes. The relation string is bracketed, uses a pipe between strokes and a semicolon between nodes within a stroke, and writes each node as a name followed by its comma-separated relations. Almost every entry follows this shape. Three do not, and I want them to conform.

For ご, the coordinate string begins directly with "280,234" and has no opening bracket. Its three groups otherwise line up with four strokes each. The fix is to add the missing leading bracket. Its relation string already looks fine.

For ず, the first and last groups each have four points, but the middle group, written ";X;;;;", splits into more slots than four. There is also a fourth bracketed group of six points. Its first two points match the end group, the next two are close to it, and the last two are 500,500. It looks like leftover or placeholder data. No other entry has a fourth group, so I drop it. I trim the middle group to ";X;;", which is four slots, with the anchors on the second stroke. That matches the relation string, where only stroke 2 has A21-6, A22-9 and A23-0 nodes, and the anchor list on stroke 2 indeed carries three distinct directions (6, 9, 0). I'm leaving the repeated anchor coordinates inside that slot alone, since other kana such as れ and わ use the same doubled pattern.

For れ, the second stroke's nodes read "A24-6;E1eE2,S1s,E1e". The anchor A24-6 has no relations, and "E1eE2" is not a valid node name. A comma and a semicolon have clearly been lost. The intended reading is that A24-6 relates to E1e, followed by the end node E2 with relations S1s and E1e. That also matches the coordinate data, where the second stroke's anchor list has a seventh entry with direction 6. So the correction is to restore "A24-6,E1e;E2,S1s,E1e". I'm not adjusting any coordinate values, since I have no basis for changing positions, only the structure.

I could instead make the parser tolerant of a missing bracket or extra groups. But that would hide bad data and change behaviour for every kana. The data is what's wrong, so I fix the strings in place. Because these are edits inside an existing migration, it's worth checking whether it has already run against live data. If it has, the corrected values may need to reach those rows again, and that still needs a look. Nothing else in the file needs changing.

A useful test would iterate over every kana string passed to EditKanaCordsAndRels and check a few structural rules. Each coordinate string should consist of exactly three bracketed groups. Every group in a kana should have the same stroke count. Each relation string should split into one pipe segment per stroke, and every node name should match a start, anchor or end pattern. That would catch all three of these defects and keep them from coming back.